In the pole vault scene, a successful jump never reaches the mattress trigger. The body lands farther along the flight path than where the trigger sits, and because the body never rises, it falls past the thin, raised trigger. The landing then never fires. The scene also lacks the set ranking banner shown between sets, and the pole has no link point for attaching the body. The pole vault should play through end to end.

Right now MattressBox sits at x 33, is lifted half a metre, and is 1 m tall. The succeeding flight path (MakeJumpSucceedLine) ends about 2.4 m past the release. The landing happens in the fall after OnJumpComplete, when the time scale returns to normal from the release's slow motion. The body has no animated bones, so it never climbs. A short box floating above ground level is easy to miss, and a faster step in normal time can tunnel past it. I'll move the box to x 34, centre it on the ground, and make it 4 m tall so it reaches below the ground. Making it taller keeps it tolerant of frame steps. Moving it further out would chase one exact trajectory.

Two other pieces are also missing. The rankers UI that JoinGameUIMgmt shows and hides between sets needs a cm_rankers with its rows. The pole prefab needs to resolve to its "objlink" child, because PjumpCharPawn.CharPoleLink parents the body there from the plant onward. A test should check that a successful jump triggers MattressBox after the time scale resets, and that the body follows the pole link.